The calendar widget (089) refers to schedule types under its own names, such as GENERAL, ANNIVERSARY, MEETING_INTERNAL, VACATION and CLASS, and misspellings such as ANIVERSARY. The shared schedule-type enum does not know these names, so calendar code cannot compile against it. Accept those names as aliases of the existing types.

The schedule-type enum ends at SpareTimeJob = 92. Its SCHTYPE_* members, such as SCHTYPE_SCHEDULE, SCHTYPE_ANNIVERSARY, SCHTYPE_BUSINESS and SCHTYPE_TRAVEL, are earlier in the same enum. The calendar (089) spells the same concepts differently, and it uses several spellings for an anniversary. I won't rename things throughout the calendar. Instead I'll add aliases that each equal an existing SCHTYPE_* value, the same way other shared enums already take widget names under "Names that the … uses" comments. An alias adds no new numeric value, so stored or serialized schedule types keep their meaning.

There are edge cases. Enum.ToString and Enum.GetName return one name for a value that has several names, and which one is not guaranteed. Enum.GetValues also returns duplicates. Any code that switches on these values must not list two aliases of the same value as separate cases, because that won't compile. I still need to check whether any code enumerates or prints this enum. A test should pin each alias to its target value, for example that ANNIVERSARY, Anniversary, ANIVERSARY, Annual and EventPartition all equal SCHTYPE_ANNIVERSARY, and that CLASS equals SCHTYPE_EDUCATION.